On Mono, a start or length typed into the ringtone maker's number boxes can be ignored: the box shows the new number, but the ringtone is cut using the old one. The ringtone should always use the numbers the boxes show, kept within each box's limits.

Right now MakeClickHandler builds the "-ss … -t …" resolution straight from startBox.Value and lengthBox.Value. On Mono, NumericUpDown drops the first edit that follows a value the control set itself. The box then shows the typed text while Value still holds the old number, so the cut does not match what the user sees. Calling ValidateEditText or relying on focus loss is tempting, but that path runs through the same control logic that drops the edit. Parsing box.Text myself is more direct. I clamp the parsed number to Minimum and Maximum, as the control would, and fall back to Value when the text does not parse. I write the result back into each box's Value before building the converter, so the box and the command agree.

The UI test should set Text, not Value, to reproduce the bug. With start "2" and length "2" typed, and both typed numbers expected to be used, the output length should land between 0.9 and 1.2 seconds instead of the old 1.9 to 2.2 range.